When a dialog event ends, the event chain can stall, most noticeably when the dialog has child events. A dialog that finishes, whether skipped or not, should only shut down its skip-input watcher. Its other running work should carry on so the chain keeps advancing.

When the dialog wraps up, the closing coroutine calls StopAllCoroutines so that JumpDialog stops waiting for input. That call stops every coroutine on the component, not just the watcher. It can cut short the coroutine that is doing the wrap-up, since it yields right after, and anything else the event still has running, probably including the work that handles list_eventsChildren or completion. Only the watcher should be stopped.

To stop one coroutine I need a handle or a name. The code already starts JumpDialog in two places, so I'll start it by name in both and stop it by name at the end. JumpDialog takes no arguments, so the string form fits. Stopping it by name when it was never started, because b_authorizeJumpDialog is false, or when it has already finished should do nothing. A test should add a child to a dialog event, run the chain, and check that i_currentEventStep moves past the dialog with no exceptions.